When a selection list has several items but only one of them is valid, tapping the button does nothing: no popup appears and no action runs. It should run that single valid item's action directly, as already happens when the list has only one item.

Right now the loop adds each valid entry of ListSelectItemData to popup.Menu and counts them. Only when count is 1 and the list itself has exactly one element does it call that element's Click directly. The count > 1 branch handles real menus. So a list with several entries and one valid one falls through both branches and nothing happens. I can't just drop the list-size check and keep calling ListSelectItemData[0], because the valid item may not be first. The menu already holds the one item that passed, so I take its ItemId and use it as the index into ListSelectItemData.

That only works if the loop sets each menu item's ItemId to the entry's list index. It probably does, but I need to check the Add call before relying on it. A count of 0 still does nothing, and a count above 1 still shows the popup. A test should use a list of several items with only a later one valid. It should confirm that item's Click fires, with the item itself as sender, and that no popup is shown.